The block that looks up a skill's `SkillID` by name, before it is written as LEG_CRAFT_Skill, uses vague local names such as `connink`, `myquery`, `linkReader` and `obj3`. These read like leftovers from some other lookup and hide what the block does. Give them names that say they belong to the skill-ID lookup, with no change in behaviour, so the code is easier to read and maintain.

Right now the block builds `querySkillID` against the `_skills` table with a `@skillName` parameter taken from `comboBoxSkill.Text`. It opens a connection and reads one row. It sets `sSkillID` only when the value is neither null nor `DBNull.Value`, then closes the reader and the connection, and the `finally` closes the connection again. None of that is wrong. The trouble is that the locals are called `connink`, `myquery`, `linkReader` and `obj3`. Those names suggest a "link" or "ink" lookup and a generic third object, not the skill ID. Since later code in this method probably declares similar connection and reader variables, it is easy to mix them up.

I'll rename all four with a SkillID suffix, matching the existing `querySkillID`. That gives `connectionSkillID`, `commandSkillID`, `myReaderSkillID` and `objSkillID`. Every use has to change together, including the `Close` call in `finally`, or it won't compile. I'm deliberately not restructuring into `using` blocks or removing the double `Close`. This is a pure rename, and changing resource handling would widen the scope. The query text, parameter name, null/DBNull check and `sSkillID` assignment all stay the same. A test would check only that an existing skill name still gives its ID, and that a missing name or NULL value still leaves `sSkillID` null.